The add-or-update helpers match records only by Code, yet on the update path they still overwrite the stored record's Id with whatever Id the caller passes. A caller that updates an existing data source provider, role type, role, role member or role permission with a different or empty Id silently changes that record's primary key. Other records that point at the old Id then break. A record found by Code should keep its stored Id, and the caller's Id should apply only when a new record is created. The comments describing this behaviour need to say the same.

Each helper follows the same steps. It looks up the model by Code. If nothing is found, it builds one through GetNew, passing both Id and Code. It then resolves any related codes to Ids, such as the data source provider type, the parent role, the member user, the control concept aspect and the control action. After that it populates the model field by field. The first assignment in that block is an unconditional write of the Id argument. So even when the lookup returned an existing record, that record's Id becomes the caller's value. The comment above the data source provider assignment states this plainly and treats it as the contract.

That contract is harmful. Code is the only match key, so callers doing an update may reasonably not know the stored Id, or may pass Guid.Empty. Either way the stored Id gets replaced. Role members, role concept actions and child roles refer to other records by Id; the lookups here resolve codes to Ids exactly so they can store those links. Rewriting a parent's Id leaves every existing reference to it dangling.

The fix I want is to write the Id only on the add path, using the is-new flag each method probably already keeps when it decides whether to call GetNew. I still need to confirm that each flag, such as csRoleTypeIsNewFlag or csRoleMemberIsNewFlag, is declared and set in its method under that name. I considered three other options. Matching by Id instead of Code would change the helpers' whole identity model. Throwing when the Ids differ would break callers that legitimately pass an empty or stale Id on update. Dropping the assignment entirely because GetNew already receives Id is tempting, but I have not confirmed that GetNew always stamps it. Keeping the guarded write on the new path costs nothing and removes that doubt. The same guard goes into the async helpers in the other files, with their comments rewritten to match, so the sync and async paths behave alike.

Only Id changes. Code, IntegrationCode and the resolved foreign keys are still assigned unconditionally. Elsewhere the creation time is still overwritten on update, and the updated comments say so. A new record created with Guid.Empty as its Id behaves as before. An update that passes the matching Id also behaves as before. Only the mismatched-Id update changes outcome.

I also need to fix the import at the top of the file. The file refers to CSEnums through a plain using directive. CSEnums is probably a type holding nested enums rather than a namespace, and a plain using does not bring its members into scope. I will switch it to a using static directive so the nested members resolve. I still need to check that no name clashes arise from the wider scope.

A test should create a record through each helper with one Id and check that it is stored under that Id. It should then call the helper again with the same Code but a different Id, and check that the stored Id is unchanged while the other fields are updated. Repeating the update with Guid.Empty should give the same result. For roles, a test should check that a role member or child role created against the original Id still resolves to its parent after such an update.